Angle arithmetic in the enemy classes, and in several other places in the game, is written with bare float literals such as 3.14159274f, 1.57079637f, 0.7853982f and 6.2831855f. They are meant to be pi, pi/2, pi/4 and 2pi, but a reader has to recognise each number to know that, and the same value is spelled with different precisions in different files. In some places a comment exists only to say what a number is. The math should read as clearly named fractions of pi, spelled one way everywhere, with rendering and particle behaviour left exactly as they are.

In FlyingEnemy3 the jet trail cone is centred on moveAngle minus 3.14159274f, with a spread of 0.5235988f either side. The shadow and the body are each drawn rotated by angle minus 1.57079637f. These are float spellings of pi and pi/2. The same pattern shows up elsewhere: the GroundEnemy2 draw calls and an angle assignment use 1.57079637f. The beam cannon charge effect spreads by 0.7853982f either side. The carrier deploy burst uses 6.2831855f, with a comment saying it is 2π. Two classes each define their own PI_OVER_TWO static, one as 1.5707964f and one with a long run of digits.

I plan to use the MathHelper constants that XNA already provides, probably through the existing Microsoft.Xna.Framework import, since Vector2 and Color already come from there: MathHelper.Pi, PiOver2, PiOver4 and TwoPi. I prefer this to introducing a project-wide constants class, because those names are standard and any XNA reader knows them. For the two local PI_OVER_TWO fields I assign MathHelper.PiOver2 and keep the fields, so their callers don't change. Removing those fields can wait for a separate pass. The 2π comment in the carrier code becomes redundant once the call reads TwoPi, so I trim it to just say the burst goes in every direction. I leave the 30-degree value 0.5235988f alone. MathHelper has no PiOver6, and the comment above it already explains the cone.

The main edge case is numerical. Each literal should round to the same single-precision float as the MathHelper constant. I'm fairly confident of that, but it is worth confirming, because it is what makes this a pure readability change. A sensible test asserts that each MathHelper constant equals the old literal exactly as a float. Beyond that, sprite orientation and particle cone bounds should come out unchanged when visually spot-checked.